The standard deviation of an event's relative start time is gated on the item's unique count instead of on how many samples were actually collected. The result is a wrong zero, or an n−1 divisor of zero, whenever those two counts differ. It should depend only on the sample count.

Right now the code computes the mean as relativeStartSum divided by relativeStartCount for each event id. Then it decides whether to compute the sample standard deviation by checking eventItem.UniqueCount > 1. The formula itself, sqrt((Σx² − (Σx)²/n)/(n−1)), divides by the sample count, so the gate is checking a different quantity than the formula relies on. When UniqueCount exceeds 1 but only one sample was recorded, n−1 is zero. When UniqueCount is 1 but several samples exist, the deviation wrongly stays 0. Gating on relativeStartCount[eventItem.Id] > 1 matches the divisor exactly and keeps the else-case at 0. I'll update the comment so it says "sample count".

A test should pin down three cases. Samples 0.2 and 0.4 should give about 0.141. A single sample should give 0 no matter what UniqueCount is. Multiple samples on an item whose UniqueCount is 1 should give a nonzero deviation.